Several grade sheet save and sync paths on the tablet lose or misreport data. When a competency has selected observable behaviours but no notation, Save reports the problem and then opens the save popup anyway. A sheet that was reset still shows as waiting to synchronize. Synchronizing a single row on the sync page sends every local sheet, not just that one. A notation saved without validating does not come back when the sheet is reopened after sync. Instructors need these flows to be reliable so that no grading is lost or sent by accident.

The Save handler in the tablet grade sheet view runs two checks one after the other. The first sets validationError and posts a message when a competency has observable behaviours but no notation. The second, CheckIfTopicWithBadValueAndNoObs, then assigns validationError again without looking at it. If the first check fails and the second passes, the flag goes back to false and the save continues, so the popup opens on top of the error. I'll make the second check an else-if that sets validationError to true only when it fails. Only one message shows at a time, which is fine because the user fixes one problem and saves again. Combining the two checks with an OR would also keep the flag, but the else-if keeps the messages separate and easy to read.

The reset case comes from HasPendingChanges on the sheet view model. It returns true when the sheet itself is SavedLocally, even after every topic has been cleared. The sync page then keeps listing a sheet that has nothing left to send. What waits to go to MyTeam is really the topics, so I'll compute the property only from GradeSheetAssessmentsTopics having a Draft or SavedLocally topic, and update the doc comment to match. I still need to check what else reads HasPendingChanges, in case some caller depends on the sheet-level status, for example a sheet saved locally with no topics at all.

For single-row sync, the helper already narrows currentGradeSheetAssessmentTopics to the given sessionId and traineeId, but listOfLocalGradeSheet.GradeSheets keeps every sheet. Syncing one row therefore sends the other trainees' sheets as well. I'll apply the same session and trainee filter to the sheet list inside the same branch, so the full sync, where both values are null, stays as it is.

The lost draft notation is in the loop that writes topic values and observables back into gradeSheets.Assessments. It only visits topics that are SavedLocally or SavedInDatabase, so a Draft topic from "save without validating" is never written back. After sync, the reopened sheet falls back to the old value. I'll have the loop visit every topic. I don't want to drop the status filter without checking the cost: untouched topics now write their current, possibly empty, value into existing AssessmentValue entries. That should match what the sheet shows, but I'll confirm that untouched topics have no stale data that this would overwrite badly.

There are edge cases around the offline and online pair. A validated sheet and a half-done draft for different trainees can both sit on the device. Syncing only the first row must leave the other one in the list. The validated notations must come back disabled, and the draft notation must come back still editable.

The tests should pin each of these down. In the observable test, I'll save with behaviours but no notation and assert that the message appears and GradeSheetPopupPage does not. The notation toggle moves after the save. In the reset test, I'll reopen the same home against a backend that has already been disposed and assert that no notation is on and "No grade sheet to synchronize." shows. In the offline test, I'll add a second trainee's draft, sync row #1 and check that only Paul Martin is listed. Then I'll reopen both sheets and check Notation4 as on and disabled, and Notation5 as on.